The lookout ladder's client-side height drifts toward the server's climbed height at a rate tied to `HoldDurationMultiplier`. That constant is about how long holds take, not ladder motion, so retuning hold timing would quietly change how the ladder reconciles. Other unrelated effects borrow the same constant too. I want the ladder's catch-up speed to be its own fixed value, with the same feel as today, so hold tuning no longer affects climbing.

In `Operate`, `localHeight` snaps to `climbed.value` when the two differ by more than 0.5. Each frame it then moves toward the server value at `Time.deltaTime*HoldDurationMultiplier`, and after that the local axis input is applied and clamped to 0..`height`. The reconciliation rate is the only link to `HoldDurationMultiplier`, and it has nothing to do with holding. Several other mechanisms use the constant the same way: a burst size, a color alpha, a ramrod offset. They are all being changed to a literal .6f, so the multiplier is probably 0.6 and is being used as a handy number rather than for what its name says. I'll write the rate as .6f directly. That keeps current behaviour, assuming the value really is 0.6, and makes the intent plain. A new named ladder constant would be too much for one use in one place. Where a value really is a shared rule, such as the wheel limit or the tie time, it belongs in the mechanism rules.

The snap threshold, the 0.05 s send interval, the climb speed of 2 per second, and the detach rules (within 0.02 of an end, pushing outward, and within 0.15 of the server) all stay as they are. I still need to check whether anything legitimately uses `HoldDurationMultiplier` once these call sites are gone. A test should pin that with no input and a gap under 0.5, `localHeight` closes on `climbed.value` at 0.6 per second, whatever the hold-duration setting is.